The code that builds the top strip (the coins, gems and league xp bar) is copied line for line into two scene builders. One is the main home screen and the other is the chest/reward screen. Any fix or new field has to be made twice, and the copies can drift apart. I want a single definition that both screens share.

Right now the chest screen builds its own UITopStrip under the canvas. It sets coinCashObject, gemCashObject and xpCashObject through Cash<UpdatableCash> and Cash<UpdatableCashSlider>, and it empties addIconObjects and sreensWithTopStripRevealed. Then it assigns the strip to the screen's "topStrip" field. The main scene repeats the same block, and besides its parent argument only the field it assigns the strip to differs: canvas here, canvas.transform there, and "topStrip" here, main's "_topStrip" there. The problem is duplication. The oddly spelled field name sreensWithTopStripRevealed has to match in both places, which makes drift more likely.

Both builders are parts of the same partial Scenes class, and that class already has helpers like Cash. So I'll add a static helper next to them that takes the parent Transform and returns the built strip. Here the call passes canvas straight through, so canvas presumably is a Transform already. It's worth confirming that it compiles. A test should check that each screen's topStrip is a UITopStrip with all three cash objects and both lists set.